Some tests in the tool job suite depend on details that make them fragile or circular. The wing-scale check compares the game against its own scaling helper, so it proves nothing. The objectives table check pins an exact layout offset. Separately, the crash-and-next-level scenario should run in-engine alongside the combat jobs rather than through the example program.

Right now the rotation test checks the wing's localScale.y against new ScaleWing().getScale(...) evaluated at the player's current z angle. That repeats the production computation, so a wrong formula in ScaleWing would still pass. I'd rather pin a literal expected value, 0.7475, at a tolerance of 3 decimals, for the heading reached after SetRotation(45) and "run 2". That way the test fixes behaviour instead of restating code. The body rotation assertion (315 degrees, 1 decimal) stays as it is.

In the objectives test, asserting that the third row sits at localPosition.y of -2 ties the test to layout spacing and not to what the job is about. The names and ordering of element00 to element02 plus the SetDone behaviour still cover that, so I'm dropping the position check. The crash scenario moves out of StartJobTests into CombatJobTests as an InGame test, and both summaries get updated to match.